Newspaper status checks in the handler compare against bare numbers (1, 2, 3). A reader cannot tell what each value means without the comments, and typos go unnoticed. The checks should use the same named status values the rest of the codebase is moving to.

Right now unlockNewspaper returns false unless status is 1, and otherwise sets it to 2. closeNewspaper returns false unless status is 2, and otherwise sets it to 3. The comments are the only place the meaning lives. The same magic numbers show up elsewhere, for example in CollectWindow's check against status 1. Chef, event and use-skill statuses are getting the same treatment with named constants. So I'll refer to NewspaperStatus.Lock, Unlock and Close here instead of inlining numbers.

This has to stay a pure rename with no change in behaviour. Lock must still be 1, Unlock 2 and Close 3. The comparisons keep the same shape, so any status outside that path is still left alone and returns false. NewspaperData.status is probably an int, so the constants should be int-typed rather than an enum that would force casts. A test should confirm that unlocking moves 1 to 2, that closing moves 2 to 3, and that every other starting value returns false with the status unchanged.